Logging a frame that was not decoded crashes the form's byte log, because such a frame has no payload. The log should still show these frames, with their header and checksum, so that odd or unexpected replies from the unit can be seen and diagnosed.

The frame logger in the form resets Count and then colours the bytes of an XTP frame: header in green, payload in blue, CRC in red. It breaks the output after every 16 bytes, and it finishes a partial line with a newline. The existing comment already admits the problem: when a frame is not decoded, its Payload is null and LogBytes throws. Other work now sends unexpected or unanswered replies through the state machine, such as a MESSAGE_RECEIVED sent back in answer to a ping. Those frames will probably reach this logger more often.

The simplest fix is to skip the blue section when Payload is null, rather than make LogBytes accept null for every caller. Header and CRC are still logged, and Count stays correct for the line break. An empty payload is not the same case; it is still passed through. A test should log a frame whose payload is null and check that nothing is thrown.